The shader program constructor's logging uses throwaway locals (sClass, sOutput) that are assigned only to be passed straight into Console.WriteLine. That adds noise to an already cramped method. I want this logging written directly, without the temporaries, and the printed messages must stay exactly the same. Similar logging elsewhere in the project is being tidied the same way.

Right now the constructor that pairs AShader and BShader declares sClass and sOutput at the top. In the failure branch it fills sOutput with the "Unable to creating Shaderprogram" text and sClass with "Shader", then writes "[{0}] {1}". After link() and unbind() it reuses both variables for the "ready to use" message. The variables carry no state. They only rename two values for one WriteLine call. Reusing them between two paths also makes a reader check whether anything leaks from one path to the other, and nothing does.

I'll inline the string.Format result and the "Shader" literal into each WriteLine and delete the declarations. I'm not switching to the Globals.Log helper that other code uses. That would change the output channel and possibly the format, and this cleanup is meant to change nothing observable. The message strings stay exactly as they are, including the odd "{1}{2}" with no space in the error message. A test should capture console output for a vertex plus fragment pair and for a mismatched pair, and assert the text is byte-for-byte identical to before.